When a custom connection learnt from a cleat bolted to a column flange is rebuilt, the bolts come out too long. Their grip reaches across the open space between the flanges to the column's far flange. Each bolt should grip only the holes that actually stack together: the cleat leg and the near flange.

Right now the through holes are every hole in the beam occurrence that is coaxial with some hole in the sections, plus the reverse. I merge those with BoltHole.Merge, and the bolt length comes from the deepest merged hole. IsCoaxialWith only checks that two holes share a bore axis within tolerance. A column's far flange lies on the same axis as the near-flange hole, so it counts too, even with the open space between the flanges in between. That probably inflates the depth passed to PlaceBoltsInHoles and makes the bolt longer.

What I need is stricter: two holes on one axis that also touch or overlap along it. I'll add a Meets method on BoltHole. It requires coaxial holes, projects the other hole's entry and exit onto this hole's axis, and accepts the pair if that span reaches 0..DepthCm within CoaxialToleranceCm. That tolerance lets surfaces that just touch count. I'd rather not trim the merged group afterwards, because the filter is where the wrong pairing gets in. A test builds the column-flange cleat, learns it, rebuilds it on another pair, and expects four M16 x 45 bolts.